The person class in the TaskForce namespace declares a large number of fields that nothing reads or writes any more. They include the riot-cop, enemy and spawned flags, draw offsets, the must-survive and woman flags, life-bar visibility and tint, cooldown, a long run of animation index fields, the flash colour table, and the blur and black-alt flags. They clutter the class, hide which state actually drives behaviour, and produce unused-field warnings. I want them gone, so that only live state remains and nothing about how people behave or are drawn changes.

The class opens with a long block of field declarations. Among them sit isRiotCop, isEnemy, wasSpawned, bodysizedrawoffset, collisionsize, heldobjectdrawoffset, mustSurvive, mustBeUnharmed, isWoman, cantBeFrozenInLucite, flip, AlwaysShowLifeBar, NeverShowLifeBar, lifebary, lifebaryextraoffset, tint and cooldowntime. There are also about thirty int animation indices, from freezeframe through capturedanimation, the public readonly flashColors array, and blurryhead, altbodyblack, altlegsblack and playSoundAndVibrateWhenLand. My understanding is that the logic once kept in these fields now lives in PersonAnimation, PersonAnimationPlayer and related types. That would leave these declarations as leftovers. What still seems to be in use is isBoss, bodysize, bod and bod2, the door fields, the KilledBy fields, fightAnimation, luciteblock, sprite, shadow and the effect objects.

Before I delete anything I have to confirm that no reference to these names remains anywhere in the class. Several of them are public: AlwaysShowLifeBar, NeverShowLifeBar, tint and flashColors. For those the check has to cover the whole project, because other types such as the fight scene or a player class could be reading them. The private ones are the simple case, since the compiler reports any leftover use right away. One real risk is flashColors. It looks like a shared palette, and something might index it by name. If some other type does, I would probably move the table rather than drop it, so I need to search for it first. The same goes for tint, which might be set from level-loading code.

I prefer deleting these outright to wrapping them in a region or marking them obsolete. Dead fields with default values can mislead someone into thinking isEnemy or mustSurvive still controls game behaviour. The other files that change at the same time probably take the last references out of constructors or loaders, and I need to keep them consistent with this class.

The section comment "//gameplay stuff" stays, and so do the blank lines between groups. That is harmless, though I may tidy it up later. Removing fields does not change the logic of anything that remains. So the main check is that the build is clean, and that a fight scene still loads, animates and draws people, life bars and lucite freezing exactly as it does today. A test should verify that a spawned enemy goes through idle, hurt, knockout and death animations with no change, and that life-bar display behaves the same.